The space HUD's detector does nothing. Calling ShowDetector throws a not-implemented exception, so any story step or hint that sets the detector state breaks. The detector should stay hidden until the story turns it on. After that it should show an idle look, or signal the hint's target in range or close by. It should also mark that target over the star.

Today UIDetectorCtrl is a stub. It has only a targetRectTransform field, and ShowDetector throws NotImplementedException. The HUD build code sizes detectorCtrl.targetRectTransform and wires the controller's fields by name through SceneKit.Wire. That means I can add GameObject fields for each visual state and let the wiring fill them. The EnumHUDDetector values are NOTHING, IDLE, NORMAL and CLOSE. I want one object per visible state: idleObj, normalObj and closeObj. Each one is set active only when the state matches it, so NOTHING leaves all three off. That follows the same toggle-by-state pattern the filter switch uses. I think this is simpler than driving an animator, because nothing here needs to be waited on.

The target mark should appear only when there is a target to point at, which is NORMAL or CLOSE. IDLE and NOTHING hide it. Positioning the mark over the star is probably the caller's job, since it goes through targetRectTransform, and that needs a look. A test should step through all four states and check that exactly the right objects are active each time.